When every alias key passed to SeqExpressionAliasReplacer starts with '@', the built-in aliases keep their '@' prefix. A mixed dictionary strips it. Lookups then behave differently depending on whether plain aliases happen to be present. All-'@' input should be stored without the '@', the same as in the mixed case.

The constructor counts plain keys and '@'-prefixed keys. If only plain keys exist, it keeps the caller's dictionary as _plain. If only built-in keys exist, it assigns the caller's dictionary directly to _builtIn, so those keys still carry the '@'. In the mixed branch it builds new dictionaries and strips the '@' from built-in keys. Lookups against _builtIn probably use the bare name, so they likely work for mixed input and miss in the all-built-in case. The doc comment even describes this inconsistency as if it were intended.

The fix is to have the all-'@' branch build a fresh _builtIn, copying each entry with alias[1..] as the key. The plain-only shortcut stays as it is, since those keys need no rewriting. Stripping can produce colliding keys only if two inputs were identical, which a dictionary already prevents. I'll also update the summary comment. A test should check that a replacer built from only '@' aliases resolves a built-in reference the same way a mixed dictionary does.